When a checkable SVG icon button is checked, the parts of its icon picked out by the fill selector need to be drawn in the button's checked colour. That way the checked state is visible on icon-style buttons. This behaviour needs test coverage so it does not regress silently.

The only change is a new test, so the rendering behaviour is probably already in place in SvgButton or is being added elsewhere. What matters is pinning it down. The existing tests in this class render a button to a bitmap and check pixels with AssertColour, so I follow the same pattern. I build an SvgButton with IsCheckable set, FillSelector set to "icon" and CheckedColor set to red. I give it an SVG with one rect of class "icon" covering the whole 40 by 40 area, then set IsChecked to true.

I set SvgSource before IsChecked. That way the test shows a change in checked state recolouring an already loaded icon, and not just the colour at load time. Because the rect fills the whole canvas, sampling the centre pixel at (20, 20) avoids any ambiguity from anti-aliasing at the edges. The test asserts that this pixel is exactly #FF0000.